The GUITexture blocks name their cast local `GUITextureTemp1`, which reads like a throwaway temporary and says nothing about what the value is. I want a clear name for it across the blocks so the code is easier to read, with no change in behaviour.

In the string-based GetComponent block, `In()` casts `GUITextureIn.Value` with `as GUITexture` into `GUITextureTemp1`. If that comes out null, it writes "GUITexture Instance is NULL" to `errorMessage` and fires Error. Otherwise it calls `GetComponent` with `typeIn` cast to String, stores the result, passes `typeIn` through, and fires the normal trigger. The only problem is the name `GUITextureTemp1`. It is the one value the whole method works on, yet it reads like a scratch slot. I'm renaming it to `guiTexture`. It is camelCase, unlike locals such as `TF` and `GUITextureTemp2`, and says what it holds.

This is a pure rename, so the null check, error text, casts and trigger order stay exactly as they are. The same local appears in the sibling GetComponent(s), InChildren, name and tag blocks, and they all need the same edit so the set stays consistent. In the blocks with `GUITextureTemp2`/`Temp3`, those names stay untouched, because renaming them is a separate cleanup. For testing, existing behaviour is what to pin down. A null input or wrong type should hit Error, and a valid texture should return the looked-up component and echo the type name.